When Chromium installs an extension, it names the extension's version subfolders like "1.2.3_0". Our manifest picker fails to parse these names as versions and treats every one as 0.0. It then picks whichever folder it found first, which is not necessarily the newest. It should choose the highest real version.

The picker walks the extension folder's subfolders and skips any without a manifest.json. It passes the folder name to Version.TryParse and falls back to 0.0 when parsing fails. It replaces the current best only when the parsed version is strictly greater. Chromium appends an underscore suffix such as "_0" to these folder names, so TryParse fails on every one of them. All candidates tie at 0.0 and the first folder found wins. That folder may be an older version left behind after an update.

I'll parse only the part of the name before the first underscore. Splitting on '_' and taking the first piece leaves plain names like "1.2.3" unchanged. Names that still don't parse keep the 0.0 fallback, and ties still go to the first folder found. I'll also update the summary comment to describe the underscore rule. A test should put "1.2.3_0" and "1.10.0_0" side by side and check that 1.10.0 is chosen. That guards against comparing the names as strings.